Today the Create Simulation tool opens its wizard whatever is selected, even when no domain is current (for example, the solution node is selected). The wizard's finish creates the simulation in the current project. The tool should instead tell the user to select a Hydraulic Structures domain and open no wizard.

CreateSimulationTool currently only passes its name, description, icon and a factory for DlgCreateProjectWizzard to the base HydraulicStructuresTool. So the base InitializeTool probably opens the wizard unconditionally. The wizard's last step (Step8) creates the simulation in WorkSpaceManager.Instance.CurrentProjectId. When that id is -1, or when it points at a domain of another numerical model, the user fills in every page and only fails, or writes into the wrong kind of project, at the very end. I will override InitializeTool in this tool alone rather than change the base class, because other tools may not depend on a current domain. The override opens a session scope and looks up the project through StudioDAL. If no project is found, or if its NumericalModelName is not "Hydraulic Structures", it shows a warning titled with ToolName and returns. Otherwise it calls base.InitializeTool.

The test sets CurrentProjectId to -1 to mimic a selected solution node. It closes any message box on Application.Idle and records its caption. It then invokes the tool and asserts two things: no DlgCreateProjectWizzard is open, and exactly one box titled "Create Simulation" appeared. A wrong-model domain case would be worth adding later.